The boot tests only cover a returning player landing on the world map. Nothing checks what a brand-new install does. Add coverage for the first launch. It should go straight into stage 1 with two of each booster and the dated keys set up, and the next launch should land on the world map.

Today the host test class has a returning-player boot check: with a saved game, `Boot()` shows the WorldMap state, the saved gold and stars. The first-launch path runs from an empty save, and nothing exercises it. It is the first thing a new player sees, and it seeds several saved values, so a regression there would go unnoticed. I'll add a fact in the same class that boots with no prior save.

The test should pin down that the screen is in the ThreeMatch state with "StageLabel: Stage 1". It should check that the "GamePalyFirst" flag is now false; I keep that key spelled exactly as the game stores it. For boosters 0 to 2, both `SecurityPlayerPrefs` "MyItem" i and the on-screen "CashItemCount" i should read 2. The date keys "AddFreeDate", "MissionDay" and "SuperSaleDay" should be non-empty. After `Host.Quit()`, a second `Boot()` must show WorldMap, which proves the flag persists. Reading prefs directly, not only the screen, catches a UI that shows counts which were never saved. I'll also widen the class summary to mention both boot paths.